CAxisProperties is moving from assignable ScaleFactor, BaseValue and ForeColor to setting them through calls. Callers that still assign them no longer fit the type, so the axis scale, reference-voltage base and colour must keep being set the same way at every site.

This graph sets the X axis scale factor in two places by assigning `m_GraphProps.m_XAxisProps.ScaleFactor = CalculateCurrentMultiplier()`. One is in setup, after the base values are copied. The other is in the update path, right after `SetAutoShift`. Because `CAxisProperties` now takes its scale factor, base value and fore colour through a call, these assignments have to become calls that pass the same value. The multiplier is derived from the X axis base value, so each call must stay where it is. It must run after the base values are copied and before the label-position logic. I keep the same argument at both sites and change nothing else.

The sibling sites change the same way: `ApplyAxisScaleProperties`, the `BaseValue` set from `busKV*1000.0f`, `Axis.SetBaseValue` and `SetScaleFactor`, and `SetAxisColor`, including its loop over `m_ExtraAxisProps` that skips nulls. Some places still read `ScaleFactor` and `BaseValue` as values, for example the `FloatEqual` comparisons. I still need to check that those reads agree with the new shape of the type. A test should check that after construction and after an update, the X axis scale factor equals `CalculateCurrentMultiplier()`. It should also check that `SetAxisColor` reaches every non-null extra axis.